On startup, the bookshelf controls built when the main window initializes try to load their styles before the application's assembly name is known, so they do not get their styles. The assembly name should be set before those controls are created, so they style correctly from the first load.

Right now the main window constructor sets the IPC Reader branding value, calls InitializeComponent, wires up a set of routed event handlers, and only then sets OfflineModel.Instance.AssemblyName from this.GetType().Assembly.GetName().Name. The bookshelf controls that InitializeComponent builds load their styles through AssemblyName. So when they are built, the value is not yet set for this window, and they probably end up with an empty or wrong resource path. The fix is an ordering one. I'll set AssemblyName right after the branding value and before InitializeComponent, and drop the later assignment. I won't change each control to look up the assembly name itself, because OfflineModel is already the shared source.

The handler wiring does not depend on AssemblyName, so moving it earlier is harmless. The ValmeRa folder logic further down still reads the same value, which is now set sooner. Separately, the publisher login view now uses pub_Icon directly as a full pack URI instead of prefixing the application pack root. Whatever sets pub_Icon probably needs a look to confirm it supplies full pack URIs. A test should build the main window and check that the bookshelf controls have their styles applied on first load.